The driver install and uninstall code for the virtual smart card reader is hard to read and easy to misread. A device-info handle name has a typo. The smart card reader interface GUID is named after an unrelated driver-date property key. A string that holds the device instance ID is called a "friendly identifier". The pointer handed to the driver update call as its reboot-required output is named like a scratch buffer. Two setup codes appear only as bare numbers. The names should say what each value is, and install and uninstall should behave exactly as they do now.

Uninstall opens a device-info set for the smart card reader class with DIGCF_PRESENT and holds it in hDedvInfo. It then opens a second set with the 50DD5230-BA8A-11D1-BF5D-0000F805F530 GUID and flags 26u, queries its first interface and detail data, and keeps only the results in LastError. After that it walks the first set with SetupDiEnumDeviceInfo. For each device it reads the ID with CM_Get_Device_ID, turns backslashes into '#', filters on ROOT#SMARTCARDREADER#, and calls SetupDiCallClassInstaller with a literal 5u for DIF_REMOVE. Install reads back the new device's ID the same way and parses the last '#' segment as the instance number.

The names work against a reader. hDedvInfo is a misspelling. It is also the only handle that drives the removal loop, so I want a name that separates it from hDevInfo: hReaderDevInfo. The GUID variable is called PKEY_Device_DriverDate, but the code uses it as a device interface class in SetupDiGetClassDevs and SetupDiEnumDeviceInterfaces with DIGCF_DEVICEINTERFACE. So GUID_DEVINTERFACE_SMARTCARD_READER fits its use. szFriendlyIdentifier is filled from CM_Get_Device_ID and then compared with InstanceName, so it is a device instance ID, not a friendly name; deviceId says that. In Install, pBuff is the last argument to UpdateDriverForPlugAndPlayDevices, the reboot-required output, so rebootRequired describes it. A sibling file holds the same CM_Get_Device_ID result in a local named path, so renaming that one to deviceId as well would line up the naming across the driver code.

I could add comments next to the bad names and leave them alone, but the comments would still sit beside misleading identifiers, and every log line that prints szFriendlyIdentifier would still suggest a display name. Renaming is local and purely textual, so it is the better fix. I rename only; the 200-byte buffer, the 100-character length, the flag values, the early return that destroys the set on the first failed removal, and the second, unused set all stay as they are, because touching them would change behaviour in a cleanup.

The bare numbers get names. 5u becomes Constants.DIF_REMOVE. The 0x00000103 switch label becomes ERROR_NO_MORE_ITEMS. Both names need a look before I rely on them. DIF_REMOVE must exist with value 5 and a type SetupDiCallClassInstaller's first parameter accepts. ERROR_NO_MORE_ITEMS must be a compile-time constant equal to 0x103 whose type converts to the switch's governing type. That type is probably unsigned, given the 0xe000020b label next to it. A non-const field would not compile as a case label. I also drop the (int) cast on ANYSIZE_ARRAY in the DevicePath allocation. That only compiles if ANYSIZE_ARRAY is already an int-compatible constant, which it probably is, so I should confirm its declaration.

The log text changes only in the identifiers fed to string.Format; the format strings stay the same. Install still passes the '#'-form ID to Uninstall, so the comparison form stays consistent with Uninstall's InstanceName check. Nothing outside these methods should reference the renamed locals, since they are all locals.

For tests, the key point is that behaviour holds. Uninstall with a null InstanceName should still remove every ROOT#SMARTCARDREADER# instance that is present. With a named instance it should remove only the matching one and log the others as ignored. Install should still reject an instance number that differs from ExpectedInstanceNumber and uninstall that instance. An error path that reports ERROR_NO_MORE_ITEMS should still produce the same hint, which also checks that the named constant has the right value.